The ApciPlus library we depend on now ships under the Torronix.ApciPlus namespaces, not Volvo.ApciPlus. The parameter factory in the ApciPlus parameter domain still imports and fully qualifies the old names, such as Volvo.ApciPlus.Architecture.Entities.IParameter, ParameterContext, Tea2 and Tea2Plus entities. Against the new library it no longer compiles, and it blocks the parameter-programming UI from building. Other files in this area are also being moved to the new library. The factory should build against the Torronix library and keep exactly the behaviour it has today: creating parameters, choosing the electrical architecture, grouping, and detecting chassis-specific parameters.

The factory wraps the library's parameter entities into our own adapters. It opens Volvo.ApciPlus.Architecture.Entities, Volvo.ApciPlus.Tea2 and Volvo.ApciPlus.Tea2Plus.Entities. In many places it also writes out Volvo.ApciPlus.Architecture.Entities.IParameter and ParameterContext in full. That full form is there to keep them apart from ProductService.Services.Parameter, which the same file uses. Now that the library's root namespace is Torronix.ApciPlus, every one of those references fails to resolve.

The cause is a plain namespace move, so I am keeping the fix to the matching rename. The three using directives move to Torronix.ApciPlus.*. Each fully qualified mention moves too: in WithContext, in the second Create overload, in CreateApciParameter including the typeof used in the trace message, in the local inside the exceptions loop, and in GetElectricalArchitecture, GetParameterGroups, IsParameterChassisSpecific and GetValue. The code offers another route. ParameterBuilder gains a using alias for IParameter so it can drop the long names. Doing the same here would shorten the signatures, but it also restructures the file more than the move needs. Keeping the full names makes the rename mechanical and easy to review, and it leaves the split between the library IParameter and ProductService.Services.Parameter plain to see. I will not change any logic in this file.

Behaviour should stay the same only if the moved types keep their shape. GetElectricalArchitecture and IsParameterChassisSpecific branch on `is Tea2Parameter`, and GetValue branches on `is Tea2PlusParameter`. If those types were merged rather than just moved, those type checks would quietly take the other branch. I still need to confirm the Tea2 and Tea2Plus namespaces export the same type names. CreateApciParameter's error path reads parameter.Error.InnerError.Description. That comes from the ProductService type, not the library, so the move does not touch it.

The change is wider than this file. The ParameterAdapter, the node/parameter container class, and the value validators, adapters and factory need the same namespace update. The new library also seems to have renamed some members. ParameterElectricalArchitecture.None becomes Unknown in the adapter's guard, and MeasurementSystem.English becomes US in the value factory. So wherever this file or others compare against those enum values, I have to follow the new names. A few files also drop using directives that point to namespaces which no longer exist, such as Torronix.ApciPlus.Architecture.Services.Common. One file adds an alias so ParameterException resolves to the ProductService type, which hints at a new name clash. I should build the whole project and look for ambiguous references like that here as well.

As for edge cases, the IParameter returned by CreateApciParameter is fed straight into the second Create overload and into the adapters. Every signature must agree on the Torronix type, or the calls between them will not compile. The trace message uses typeof(...).FullName, so the logged type name will now start with Torronix. That is an expected, visible difference, and anyone grepping logs for the old name should know about it.

Tests should pin down that a Tea2 parameter still yields the Tea2 electrical architecture, and a Tea2Plus parameter gets its value from the Tea2Plus value factory. A parameter whose code is in tea2ChassisSpecificParameterCodes should still be marked chassis-specific. A ProductService parameter carrying an Error should make CreateApciParameter return null. WithContext should return a factory whose value factories carry the new context.